When a user picks a pipe's start point for the slope calculation and then cancels the second pick at the pipe's end, the slope cell is silently overwritten with 0. Instead, a cancelled second pick should be reported as an error and the existing slope value should be left unchanged. The same fix is needed in both places that do this.

Right now the second `GetSelection` call for the pipe's end point is only handled when its status is OK. If the user cancels, nothing sets `komentaras`, so it stays empty. The final check treats an empty message as success, and it writes `r.AsString(iks)` into `m_data[TIO_slope_index].Reiksme`. Since `r` is still 0 at that point, the slope becomes 0. The other file has the same flaw, with `errMsg` and `TIO_slope`. The existing comments there even describe this behaviour.

The smallest fix is to add an else branch that sets a message when the second pick is not OK. The empty-means-success contract then holds, and the slope write is skipped. I would rather do that than add a separate cancelled flag or an early return, because it keeps one exit path. For the text I'm reusing the existing line-type mismatch string, "Nurodyto bloko linijos tipas neatitinka vamzdžio kodą!". That text doesn't really describe a cancel, so it may need a better wording later. I also need to update the comments in both files.

A test should cancel at the second prompt and confirm two things: that an error message appears, and that the slope cell keeps its earlier value. A normal two-point pick should still update the slope.